Cannons that get disabled and re-enabled, for example when a plane is reused, come back with shorter machine-gun bursts. After a reset, a cannon should always fire the burst size set for it in the editor, however many times it has been enabled.

Right now `OnEnable` copies `planeMgShots` into `startShots` every time the component is enabled. `planeMgRoutine` counts `planeMgShots` down while it fires, and `resetCannon` relies on `startShots` to restore it. If the object is disabled partway through or after a burst and then re-enabled, `OnEnable` records the reduced count as the new baseline. Every later reset then restores a smaller burst than was authored, and the loss grows with each cycle.

The fix is to record the baseline once, in the one-time initialisation method that already caches the player and `MuzzleScale`. `OnEnable` keeps only its `OnStartFiring` subscription. On the first enable, `OnEnable` runs before that method, but no burst has started yet, so `planeMgShots` still holds the authored value when it is captured. A test should fire part of a burst, disable and re-enable the cannon, call `resetCannon`, and check that `planeMgShots` is back to the authored size.